The client code for this product still lives under the old Callenix name in its namespaces, class names and resource keys, even though parts of the codebase already use the Vjc name. An example is the commands namespace JaldeMex.ProcessExpert.Vjc.Project.Commands. The mix of names makes the code harder to navigate and keeps the retired name visible. I want the client side, including the project properties panel, to consistently use the Vjc name and refer to the Vjc project types. Nothing about how the panels behave should change.

The properties panel class, CallenixProjectPropertiesFrameContent, sits in the JaldeMex.ProcessExpert.Callenix.Client namespace. It takes a CallenixProjectViewModel and casts its Model to CallenixProject in three places. The first is the constructor, which builds the title from Identifier and subscribes to PropertyChanged. The second is OnProjectPropertiesChanged, which rereads Identifier from the model to refresh the title. The third is CleanUpmanagedResources, which unsubscribes. The project type is being renamed to VjcProject in JaldeMex.ProcessExpert.Vjc.Project. So this file has to move to JaldeMex.ProcessExpert.Vjc.Client and point at VjcProject and VjcProjectViewModel.

I'm doing a straight rename and not adding aliases or keeping the old names alongside the new ones. Sibling files already mix both names, for example a Callenix.Client namespace that imports Vjc.Project.Commands, and keeping both only prolongs that. The casts use `as`, but the old type name no longer exists after the rename, so if any of the four casts were missed it would fail at compile time, not at run time. That is why all four have to agree. The subscribe and unsubscribe casts matter most: if they diverge, the handler leaks.

Many other files change along with this one. These include the Vjc_ icon resource keys such as Vjc_Pages and Vjc_Services, the VjcTextResources class, and the "Vjc.Project.Client" assembly name in the resource dictionary URI. Those string keys and that assembly name must match the resource dictionaries and project settings, which still need a check. Anything that constructs this panel, probably a view factory, must use the new class name. A test should build the panel for a VjcProject and check that the title contains the identifier and updates after a rename. It should also check that cleanup detaches the handler.